When a combo box is filled with the same column as both its display and value member, the "--Select--" placeholder row loses its value of 0. Depending on the column's type this fails or turns the value into the text. The placeholder should always have value 0 and show "--Select--".

Right now the helper builds a new DataTable. It adds the value column with the source column's type (Object for dates). It adds a separate String display column only when displayMember differs from valueMember. When the two names match, there is only one column. Setting the placeholder's value to 0 and then its text to "--Select--" writes both into that same cell. With an integer key the string assignment probably throws. With a string or object key the placeholder's value silently becomes "--Select--", so checks for a selected value of 0 no longer work.

I will always give the text its own String column, named after displayMember with a "_text" suffix. I will point cmb.DisplayMember at that column and leave ValueMember on the original. The value and the text then never share a cell, and the special case goes away. The one way the names could still clash is if valueMember already equals that suffixed name, which seems unlikely. Any caller that reads the display column by name from the bound DataRowView needs a look, because the column name changes. Date values will now be shown as stored strings, not formatted by the combo box. A test should bind a table using one column for both members and check three things: SelectedValue is 0 at index 0, the first item shows "--Select--", and the other rows show their source text.